Across the generated interop wrappers, many methods store a result in a throwaway local and then return it on the next line. This pattern adds clutter and makes the wrappers harder to read and review. The request is to return values directly, with no change in behaviour.

In this file, the enum list's item getter calls GenericMarshaler.FromObjInstance(list[index]) and stores the result in ptr before returning it. The enum index search does the same with idx, which holds the result of Array.IndexOf over the range from start to end. Neither local is used again or given a more specific type than the expression already has. Returning the expression directly leaves the try/catch paths unchanged: a PyInterruptContextException still yields (IntPtr)0, and the index search still falls back to -1 when start is not below end. I am keeping the existing comment that Array.IndexOf returns an absolute index, because that remains true.

This is a mechanical pass across the wrapper files, so the same edit goes into the string list, Rows.IndexOf, the FloatingBox, FontEmbeddingOptions, DateComponent and TocGenerator wrappers, and probably other generated files. I will not add a helper. Existing tests should pass unchanged, and it is worth checking that index lookups with start and end bounds still return absolute positions.